The import-mode enum has several names for the same value. Undefined is the same as Unknown, Unspecified is Default, and AddAndUpdate, AddOrModify, AddOrUpdate and Automated are all Set. The result and export status enums have the same problem. Readers cannot tell whether two names mean different modes, and comparisons that look different are really the same check. Each value should have one name, and all code should use it. Import behaviour must not change.

In ExternalObject, the constructor sets the mode to ImportMode.Unspecified. GetImportMode falls back to the supplied default when the mode is Unspecified or Undefined. IsUpdateAllowed and IsAddAllowed test for AddAndUpdate plus Update or Add. The enum says Unspecified = Default, Undefined = Unknown and AddAndUpdate = Set. So these checks already compare against Default, Unknown and Set under other names. The aliases exist only as extra names, and they make the rules hard to read.

I want to delete the alias members from the enum rather than mark them obsolete. Keeping them would leave both spellings in use, and the point is one name per value. Every use has to move to the canonical name. In this class that means the constructor uses Default, GetImportMode tests Default or Unknown, and the two permission checks test Set. Other places need the same treatment: the ODBC watcher's Undefined mode, the AddOrUpdate and ForceDelete checks in the import processing, and the status enums that carry similar aliases. The numeric values stay the same, so compiled comparisons are unchanged.

One edge case needs a look. The ODBC reader turns a text field into a mode with Enum.Parse. Stored values spelled as an alias, such as "AddAndUpdate" or "Manual", will probably stop parsing and fall into the catch path, so source data may need checking. Tests should pin down the permission rules. Set allows both add and update, Add allows only add, and Update allows only update. Default and Unknown defer to the supplied default mode, and a new ExternalObject starts at Default.